OMException now lives in the vROps types assembly as a subclass of the SDK's VimException. The throw for unknown statistic data must still raise it with the same error id, ProviderError category, UnexpectedError severity and offending stat as target, without the references becoming ambiguous.

When ResourceStatsFactory meets a statistic it does not recognise, it throws VCTypes.OMException with "ResourceStatsFactory.CreateStats.UnknownStatReceived", the message "Unknown statistic data received.", the stat as target and no inner exception. It reaches the category and severity enums through the OMException name itself. OMException is now declared in EvteTo.VimAutomation.vROps.Types.V1 and derives from the SDK's VimException. One related file is dropping the vROps.Types.V1.ErrorHandling import, and related files are spelling out Sdk.Types.V1.ErrorHandling.VimException. That suggests the short name probably collides with another VimException, so going through the derived type is fragile.

I'll name the enums by their full SDK path, EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException, for both ProviderError and UnexpectedError. This matches how the converter and the user service now do it. A using alias for the short name could clash again. Only how the enums are referenced changes; their values do not. A test should throw on an unknown stat and check the ErrorId, ProviderError, UnexpectedError and that TargetObject is the stat.